When the register-user dialog opens and has to load both lists from the server, it can stop waiting too early or wait forever. Both requests report back on one shared "finished" state. So the dialog may carry on once only the last-started request has answered, while the other list is still missing. If either request errors, the dialog hangs. The dialog should wait until both lists have truly arrived before it enables its buttons. If either load fails, it should close cleanly instead of stalling.

Right now Init may start two API calls: one for the first list, guarded by a null check above, and one for UserBookmarkList when it is null. Both callbacks write to isConnectFin, and the bookmark branch even resets it to false before starting. The loop `while (!isConnectFin)` therefore only tracks whichever request set the flag last. If the bookmark list is already cached, its else branch sets isConnectFin to true. That lets the loop pass before the first request answers. The error callbacks are empty, so a failure leaves the flag false and the coroutine spins forever.

I'll give the bookmark request its own isBookmarkConnectFin. I'll wait on both flags with `!isConnectFin || !isBookmarkConnectFin`. Each error callback will set a shared isConnectFailed and also mark its own request as finished, so the loop always ends. Once past the loop, if isConnectFailed is set, I call OnClick_BackButton and `yield break`. That keeps the button setup from running against a list that never loaded. It matters because the comment says the click handlers' limit checks read those lists. One failure flag is enough because the dialog reacts the same way whichever request failed. Reusing the existing back-button path is probably the simplest correct close, though I should check that it behaves well when called during Init.

The cached branch of the first request presumably still sets isConnectFin to true, so that path stays correct. Tests should cover several cases. First, with only one list cached, buttons must not be set until the other request succeeds. Second, with both requests pending and answering in either order, the wait must end only after both. Third, an error on either request must close the dialog, not hang it. Fourth, with both lists cached, it must go straight through.